Tentacle hits do not always line up with what is drawn. When drawing, each part's own sideways x and z offset is thrown away and replaced by the sway alone. The hit check instead adds the sway on top of the part's stored position. If a part has any sideways offset, a shot can hit empty space or pass through a visible sphere. Drawing and hit detection should place every part in the same spot.

Right now `Draw` copies `parts[i]` and then overwrites its x and z with `i*tentacleRadius*Mathf.Sin(...)`. Only the part's y survives. The hit test builds a sway vector from the same two sine expressions and checks `part+i*sway+position`, so it keeps the part's x and z. The comment there claims it matches `Draw`. That only holds while every part's x and z are zero. I'd guess they usually are, but nothing in this class enforces it, so the two paths can disagree.

I'll make `Draw` use the additive form, `parts[i]+i*sway`, because that is what the hit test already trusts. When x and z are zero it gives exactly the old result. I'll also move the sway formula into one private helper that both methods call. That way the two copies of the sine expressions can't drift apart again, and the comment about the x-based phase moves with the helper. In `Draw` the sway is now computed once before the loop. `localCount` and `position` don't change inside the loop, so the values are the same. The y component of the sway is zero, so the vertical layout stays as it was, and the scale and colour logic is untouched.

A test should give one part a nonzero x or z. It should then check that the sphere centre `Draw` passes to `DrawSphere` is the same point the hit test measures distance from. It should also confirm that parts with zero x and z end up where they did before.